Two menu bugs need fixing. After the ambient sound fades out, playing it again reports it as playing but nothing is heard. And tapping a dialog button twice while the dialog hides can answer it twice. The ambient sound should be audible again, and each dialog should answer once and then go away.

The ambient sound's stop with a duration, such as stop(0.5f), probably works by lowering the volume to zero and then stopping the source. A later play() starts the source again but probably never restores the volume. A fade that is still running could also pull the volume back down. A fix that only restarts playback is not enough: play has to cancel any pending fade and set the volume back to its normal level. The test stops with a 0.5 fade, waits 0.6, and checks that the source is no longer playing. Right after play() it checks isPlaying and that volume is above zero, with no wait in between.

The dialog probably keeps its buttons clickable while its hide animation runs, so a second tap on Yes calls the callback again. It may even restart the hide. I want the first answer to win: later taps are ignored, the callback runs once, and the dialog is still destroyed. The test calls Dialog.ask, clicks Yes twice within its wait steps, and then waits. It asserts exactly one answer and that "_Dialog" no longer appears in the show output.